In the Expense SDK class, a failed update currently clears the record's dirty flags anyway. The caller then loses track of which fields still need saving and cannot simply retry. Dirty state should be cleared only after the UPDATE actually succeeds. Separately, the Expense query path should read rows through the class's own expense-fetching routine rather than the shared generic table loader, matching the other entity classes.

Right now the Expense update builds "UPDATE Expense SET ..." from the dirty fields and returns GlobalVars.ExecuteNonQuery(sSQL) directly. It calls ExpData.IsDirtyReset() in a finally block, so the reset runs whether the statement succeeds or throws. That includes the BQSDKException path and any generic exception. The flags are wiped even though nothing was written, and a retry would issue an empty or partial SET. I'll capture the row count in a local, call IsDirtyReset() only after ExecuteNonQuery returns without throwing, then return the count. I'll drop the finally block and leave the catch blocks rethrowing as they do now. The same pattern is being applied to Client, Employee, Project, Activity and TimeEntry, so the SDK behaves consistently.

In the query method I'll swap GlobalVars.GetDataTable(strSQL, PageNo) for GetExpense(strSQL, PageNo). I still need to check that GetExpense has that signature and the same paging behavior. A test should force ExecuteNonQuery to fail and assert the dirty flags survive. A second test should assert they are cleared after a successful update.